The registry helpers for Rentador Mouse Manager settings open registry keys and never close them. Every read or write of a mouse-button option, a per-application entry or the EyeComfort value leaves a handle open until the garbage collector gets to it, and a long-running process slowly piles them up. Every key these helpers open should be released as soon as the call finishes, on every return path. Separately, clearing the per-application list for a version whose registry key does not exist currently crashes with a null reference. It should simply do nothing, like it already does when there is no App key.

Almost every helper here follows the same pattern. It calls Registry.CurrentUser.OpenSubKey or CreateSubKey, keeps the RegistryKey in a local, reads or writes one value and returns. None of them calls Close or Dispose. RegistryKey holds a native handle, so each call leaks one until finalization. Some paths leak more than one. The per-application setters chain key.CreateSubKey("App").CreateSubKey(applicationName), which drops the intermediate App key without closing it and then overwrites the local that held the product key. CheckAppName calls key.OpenSubKey(appKey).GetValue inline for every application, which opens a fresh child key on each loop iteration.

The fix I want is to scope every key with a using block so it is disposed on early returns too. Calling Close in each branch would be easy to miss wherever a method returns string.Empty, false or 0xff early. For the getters, the whole body goes inside the using, and the null checks and returns stay exactly as they are. For chained CreateSubKey calls, I give the App key and the application key their own names and stack the usings. That way the product key, the App key and the application key are all released, and the value is written through the innermost one.

One place reassigns the key variable instead of chaining. When forApplication is non-empty, the option setter replaces key with key.CreateSubKey(app). Here I keep the original in a productKey local, close it right after creating the child, and then wrap the resulting key in using (key). A using statement over an existing variable accepts null, so the key != null check inside still works when the open failed. In the per-application setters, the product key was already checked for null before the using, so using (key) disposes it together with the new child keys.

DeleteAllSpecificApplications and DeleteAllSpecificApplicationsForMouseExec have their own problem. Their summaries say the product key must exist, because productKey.OpenSubKey is called on whatever OpenSubKey returned. If the version key is missing, that throws a NullReferenceException. A missing version key really means the same thing as a missing App key: there is nothing to delete. So I open the App key only when productKey is non-null, otherwise I treat it as null. Both keys go into stacked usings, and the docs are updated to drop the precondition. The App key is still opened only as an existence test before DeleteSubKeyTree, in the same order as today. Holding that handle open while deleting the tree is unchanged from current behaviour, so I leave it.

In CheckAppName, I read each application's AppFullPath through its own using, so each child key is closed before the partial-match comparison. The outer App key wraps the loop and both returns. The return false moves inside the using, but that does not change the result. A sibling helper class with near-identical option and application accessors probably needs the same treatment. I should look through it, and through any other registry-touching code in the project, instead of assuming this file is the only one.

For tests, the behaviour change that is easiest to check is the delete path. Calling DeleteAllSpecificApplications for a version with no registry key, and DeleteAllSpecificApplicationsForMouseExec with no product key, should return without throwing. When App exists, it should be removed. Round trips are also worth keeping: set Enabled and AppFullPath for an application, then read them back. Set an option with and without forApplication, then read it back. Write and read EyeComfort, and check the defaults when keys are missing (empty string, false, 0xff, an empty array). These confirm the restructuring kept every return value the same. Checking for leaked handles directly is awkward, but deleting the test keys right after these calls would probably show up any handle that is still open.